The test that checks whether enabling active learning persists builds a second endpoint settings manager with null collaborators. Endpoint settings are about to feed the event loop and the active learning service, so that construction will break. The test must still prove the setting reaches disk.

Right now the persistence check PATCHes active learning on and reads it back over HTTP. It then simulates a restart with `new EndpointSettingsManager(ConfigFilesPath, null, null, null, false)` and asserts `GetEndpointSettings().ActiveLearning.Enable`. I am changing the manager to take more work in its constructor. It will call `eventManager.RegisterHandler` for `RuntimeEventType.EndpointSettings`, and its reload will set `activeLearningService.IsEnabled`. With nulls passed in, that constructor throws a null reference. I could build a real `EventManager` and `ActiveLearningService` in the test, but that pulls in the scheduler and telemetry just to read one file.

What the test actually needs to pin down is that the PATCH wrote the flag to `EndpointSettings.json` under the config folder. So I will parse that file directly and assert `activeLearning.enable` is true. That removes the need for the Runtime namespace import. `File` and `Path` need System.IO, which is probably already imported at the top, but I should check. I also need to confirm that the DTO serializes to the camelCase `activeLearning`/`enable` names, because the file is written with `JsonConvert.SerializeObject`. The trailing PATCH back to false stays, so other tests start with active learning off.